The editor's main window code is very hard to work on because many of its helpers, event handlers and collaborator calls have meaningless one- or two-letter names such as c, C, e, ar, aS, @as, k, L, D and A. Overloads that do different jobs share the same letter. Reading selection, resizing, undo or property-panel code means jumping to each callee to learn what it does. I want these calls to read clearly, with names that say what each one does, and with no change at all in how the editor behaves.

Today this part of MainWindow works, but it reads like a cipher. ApplySelection clears visuals with c(), refreshes with C() and ar(), and swaps a locked primary element using the predicates k and L. RenderElements calls c(), aS() and @as(). The resize path ends with e() and ar(). RebuildElementLists starts with a(). HasUnsupportedElements filters with D(element). The undo push compares undoStack.Peek().A() against the new snapshot's A(). Mouse handlers are wired as A, A and a. The same letter also covers unrelated jobs: c() clears selection visuals, while c(string) sets the property title. That is why the code is so hard to follow.

The fix is to give each of these a descriptive name at every call site. I chose the names from what the callers already do and from the comments next to them. Clearing becomes ClearSelectionVisuals. Both C() and e() become UpdateSelectionVisuals, and ar() becomes UpdateSizeFields. aS and @as become UpdateElementClips and UpdateHistoryButtons. a() becomes CommitActiveEdit. D becomes IsUpdateElement, and the snapshot comparison reads ProjectJson. The handlers become Element_MouseLeftButtonDown, Element_MouseMove and Element_MouseLeftButtonUp, and the other A becomes ApplyCommonPropertyPanel. On the collaborators, the per-type editor entry points become ShowEditPanel, and mediaController's other overload becomes ShowTextPanel. BlurEffectApplier.A becomes Apply. The two ImageElementTransformHelper.A overloads split into CanTransform and ApplyTransform. The element property IsSettingsSafeArea becomes IncludeInSettingsSafeArea. I considered adding wrapper methods with good names and leaving the old ones in place. That would leave two names for everything, so renaming in place is cleaner.

Two of these renames merge names, and I have to confirm each merge before I do it. C() and e() both collapse into UpdateSelectionVisuals, and k and L both collapse into IsElementUnlocked. That is only correct if each pair really has the same body. Otherwise CaptureBounds for rotation, MoveSelectedElements and the locked-primary fallback in ApplySelection would quietly change which elements they touch. The comment in ApplySelection speaks of "passes L" and "passes k" as if they were two tests. I need to check the bodies and then decide whether that comment still describes the code correctly.

This pass is broad, so much outside this file has to move with it. The declarations of every renamed member need updating. That includes the editor controllers (mediaController, gridSnapper, alignmentHelper, textEditorHost), BlurEffectApplier, ImageElementTransformHelper, the snapshot type and LauncherElementData's property. Any serialization that keys off IsSettingsSafeArea needs a look, because renaming a property could change saved project files. If it is serialized by name, I need an explicit name mapping so existing projects still load. The sidebar row builder, the text-edit session, and the export and panel-open calls in sibling files get the same treatment. That keeps names such as CommitActiveEdit, SetPropertyTitle, ApplyCommonPropertyPanel and PushSnapshot consistent across the window. The string lookups through GetAppSettings().A and StringTable still need a separate look; I am not touching them here.

The edge cases are all about overloads. The left-button-down and move handlers were previously told apart only by their signatures. I need the left-button-down and move handlers to go to the right methods, and the button-up handler must not be swapped with either. In the same way, mediaController's a and A differ only by case. Today compactMode routes to a, and that has to become ShowTextPanel, while the non-compact branch becomes ShowEditPanel. Getting that backwards would show the wrong panel for Noise, Snow and Sakura elements.

Since behavior must not change, the tests should pin down what the old code did. Selecting a mix of locked and unlocked elements with a locked primary should still pick the last unlocked one as primary. Moving and rotating should skip locked elements. Two identical consecutive snapshots should still produce only one undo entry. Each element type should still open its own panel, including compact versus full mode for the effect types. A project saved before the property rename should still reload with the same safe-area elements.